The numeric input in GTextBox has three problems. First, the digit limit lets one character too many through, because the character being typed is not counted. Second, a negative number cannot be started, since a lone "-" does not parse and is rejected. Third, when MinNum is above the first digit, for example 10, a partial positive entry such as "5" is blocked, so the value cannot be typed at all. Separately, setting TextContent from code or a binding never shows up in the inner TextBox. Typing and binding should behave as users expect.

The preview-input handler checks length as Text.Length minus SelectionLength against MaxNumDigits. That counts only what survives the replacement and leaves out e.Text, so a box that is already full can accept one more character. The fix is to add e.Text.Length to the count. This also covers pasted or multi-character input, which the old check never measured.

The parse check builds the prospective text by removing the selection and inserting e.Text at SelectionStart, then rejects anything double.TryParse refuses. A bare "-" fails TryParse, so a negative entry can never begin. I'll store the built text in a local and let it through when it equals exactly "-". In that case `num` stays 0 from the failed parse. The code between the parse check and the MinNum check still needs a look to be sure it is harmless for that case.

The MinNum check rejects any `num < MinNum`, which blocks "5" on its way to "15". I could drop the check and rely on validation elsewhere, but one case stays safe to reject early. A negative value below MinNum can't be raised by typing more digits, because appending digits to "-3" only makes it "-30" or smaller. So the rejection becomes `num < MinNum && num < 0`. Positive partial entries below MinNum now pass, and something else probably has to enforce the minimum when editing ends. I'll check whether that exists.

SetText already writes e.NewValue into the inner textbox, but it is never registered as a callback. I'll pass it as the PropertyChangedCallback in TextContentProperty's FrameworkPropertyMetadata and fix its doc comment to match. I also need to watch for feedback: if the inner TextBox's change handler writes back into TextContent, the loop probably settles because the values are equal, but I'll confirm that.

Tests should pin down the following. A full box rejects another digit, and replacing a selection of equal length is allowed. Typing "-" into an empty box is accepted. With MinNum 10, typing "5" is accepted. With MinNum -5, typing "-7" is rejected. Setting TextContent updates the inner textbox's Text.